Converting PowerPoint animations to Flash goes wrong in several ways. A rotation with no "from" value ends up rotated by twice the shape's angle. A spin with no points crashes. A colour animation with no "from" value crashes instead of starting from the shape's own colour. Motion paths whose start and end are both slide fractions only scale the start. The final segment that returns a property to 0 runs too long, and it jumps to the full slide size instead of ending at 0. These animations should convert and play the way they do in PowerPoint.

These are separate faults in one property-animation converter. They all come from cases where the input is incomplete or from arithmetic that is slightly off. None of them calls for a restructure. I'll fix each one where it occurs.

For rotation, the track loop already adds shape.Rotation to every value. Yet when the first point has no value, the default "from" for MsoAnimProperty.Rotation is shape.Rotation.ToString(). That counts the angle twice, so the animation starts at double the base angle. The default should be "0" so the loop's offset is the only one applied. The spin special case for effect type 35 checks Points.Length without first checking that Points exists. An effect with no points therefore throws before anything else can handle it, so it needs a null check first.

For colours, the start value is read as points[i].Value.Substring(1, 6). When From is omitted, Value is null and this throws. The natural meaning is "from the current colour". For ShapeFillColor that is the fill's ForeColor, resolved through the current colour scheme. For the text colour properties it is the font colour of the first run of the first paragraph. I'll format that colour as the same six hex digits RRGGBB, so the code after it is unchanged. Taking the first run is an approximation for mixed-colour text, but it gives a sensible starting value. The end value still goes through Substring, and I'm not changing that here.

For positions, values in [-1, 1] are fractions of the slide and get multiplied by the presentation height or width times 20. The current code converts the start and only checks the end in an else branch. So when both are fractions, the end stays a raw fraction and the shape moves almost nowhere. The two checks are independent and both should run, for X and for Y.

The closing segment that brings the property back to 0 has two problems. Its length is duration − startFrame. But startFrame is probably offset by holdStart, so the frames actually used so far are startFrame − holdStart. The length therefore needs to be duration − (startFrame − holdStart), and I should confirm what holdStart holds before relying on this. Second, when the start is outside [-1, 1], the else branch sets EndPosition to the full presentation size times 20, so the shape ends a whole slide away instead of at 0. The branch should scale EndPosition the same way the start is scaled, which leaves 0 as 0. The comment that describes the old behaviour as intended has to go, and so does the one about reading only the start.

Tests should cover each case. A rotation with no From should start at the base angle, not at double it. A type-35 spin with null Points should convert without throwing. A fill-colour animation with no From should begin at the shape's fill colour, and a text-colour animation should begin at its first run's font colour. A motion where both start and end are fractions should scale both. The closing segment should have the corrected duration and end at 0 on both axes.